In preview mode, a card taken during the false second deal is not given to any seat, so the table's hands never show it. In preview, a dealt card should land in the hand of the seat it was dealt to, so the preview matches a real deal.

When a card is taken and we are not in preview, the code calls CardTossed(false). That probably records the card through the normal path. In preview mode nothing happens, so m_takenCard never reaches m_tableData. The dealing loop does know the target placement index, because it passes m_cardPlacementPositions[index] to AutoDealRoutine. But it keeps no record of that index that the take-card handler can read later. I'll store the index in m_currentDealIndex just before the auto-deal coroutine starts, then add m_takenCard to that seat's hand in an else branch of the preview check.

One edge case: placement positions and seats may not line up one-to-one. So I'll clamp the index with Mathf.Min against seats.Length - 1. This does nothing for an empty seats array, and it does not guard against a negative index. Also, any path that reaches the take-card handler outside the auto-deal loop will reuse whatever index was stored last, so that path still needs a check. A test should deal in preview mode and assert that each card lands in the hand of the seat matching its index, including when there are more placements than seats.